The "Future" and "System requirements" menu items in the main form show informational messages, and they must appear in whichever language the setup selects, English by default or Danish. Nothing currently checks this, so wording or language switching can break without anyone noticing. Add coverage confirming that each item shows its exact expected message text in both languages.

The setup test class already checks language-dependent behaviour, for example that the help document begins with "ClassicVehicleLog" in English and "KlassikerLog" in Danish. The two menu handlers, FutureToolStripMenuItem_Click and demandsToolStripMenuItem_Click, probably branch on MY_Language and show message boxes, but no test covers them. For "Future" I expect two messages per language: a list of planned features and a note that search is coming. For "System requirements" I expect one message per language. Each test starts the form with StartMain, raises the handler once in the default language, sets MY_Language to "Dansk", raises it again, and then compares the collected Messages against one ordered array. That single comparison fixes both the order and the exact wording.

The handlers build their text with Chr(13) separators, so the expected strings have to use Chr(13) as well, not vbCrLf, or the comparison fails on line endings alone. The Danish strings contain "æ", "ø" and "å" and must match byte for byte, including any existing wording quirks, because the tests pin current behaviour and are not meant to correct copy. I still need to check that the shared setup resets MY_Language and clears Messages between tests, so that switching to Danish here does not carry into other tests.